The invoice maintenance screen class is one very large source file that mixes field declarations, page drawing, confirmation logic and grid row handling. It is hard to navigate, review and edit safely. Reorganise it across several source files by area of responsibility. Runtime behaviour, the rendered page and the record-handling flow must stay exactly the same.

Today facturaelectronica is a plain class deriving from GeneXus.Http.GXDataArea and implementing IRequiresSessionState. Its private state sits at the top of this file: the screen flag Gx_BScreen, the enabled flags for the EmpresaId, FEFechaAlta, FECabId, SobreId and SobreEEId inputs and for the toolbar confirm and delete buttons, the key and parameter values (AV9FECabId, A3FECabId, AV7EmpresaId, the Insert_ values), the internal control names, Gx_mode, AV17Pgmname, the two dates and the null flags n157SobreId and n236SobreEEId. Drawing, confirmation and the grid row sending are being moved into their own source files, which also declare partial facturaelectronica with the same base class and interface. So this declaration has to become partial too, or the parts will not combine into one class.

Those private fields should live in one place across all the parts, not sit at the head of this file. I will take them out of here and declare them once in another part of the class, probably alongside the rest of the page state. If any field ends up declared twice, or not at all, the build fails, so that is the first check. The class summary and the method documentation stay in this file. Nothing in the logic changes, so a test should pin the behaviour. The page should render with the same toolbar and forms, fields passed in as nonzero or non-MinValue should still be copied onto the record with their inputs locked, and confirm and delete should run as before.